The tool that turns a board tile currently uses up a charge even when the target tile's type is 6 or higher, so nothing happens to the tile. Players lose a tool charge for no effect. Using the tool on such a tile should neither change it nor spend a charge.

In this tool-use path, a target that passes the earlier checks falls through to the `type<6` block. That block creates the trim effect and turns the tile. The code after it then decrements `userToolNumber[0]`, clamps it at zero and saves it no matter what the branch did. The existing comment admits this: the count drops for any target that passes the first two checks, whether or not its type was below 6. So a tile with type 6 or higher is a silent no-op that still costs the player a charge.

The smallest fix is an early `return false` when `tdBoard[xIndex,yIndex].type>=6`, placed next to the other guards. Wrapping the decrement inside the `type<6` block would also work, but it would nest more and split the bookkeeping. With the early return, the `type<6` condition is always true afterwards, though I'll leave it alone. The comment should now say the count drops only after the tile is turned. I should probably check that callers treat `false` as "tool not used" and don't play feedback anyway. A test should confirm that tapping a type-6 tile leaves `userToolNumber[0]` unchanged and returns false, and that a lower-type tile still spends exactly one charge.